The route stops panel is incomplete. Its menu code relies on paste and divide checks that are not there. Playback and the map-enable state still go through the old playback controller instead of the animator. The panel also cannot show the active route's map sub-selection, cannot zoom the map to its route, and does not let go of the route when it closes.

Wanted behaviour:
- Paste puts copied waypoints before the first selected stop, or at the end if nothing is selected.
- Divide works only at a single stop that is neither the first nor the last.
- The list mirrors the map's sub-selection.
- Closing the panel cleans up.

The panel's menu state code already enables its items from CanDivide, CanPaste and CanEdit. It also wires a Divide item and a Paste item. Playback and the "show on map" enable state go through Module1.GetPlaybackController(), which I am replacing with Module1.GetAnimator(), probably because playback now lives behind the animator accessor. Column setup calls SetupListColumns through the mController instance. I am calling it on MarineRoutePlanningController_t itself, on the understanding that it is static. That matters because column setup should not depend on which controller instance is attached.

Paste has two parts. The check requires the panel not to be read-only and the clipboard to hold data under the full name of List<WaypointTag_t>, which is the format copy and cut put there. The action reads that data back and quietly returns if it is not the expected list. The insertion point defaults to the count of the route's ViaPoints, so an empty selection appends. When rows are selected, the first selected index is the insertion point. The tags then go to RoutePlan.InsertWaypointTags, the same path the controller uses when a find result is dropped. I am not building a separate insertion routine in the panel; routing through the plan keeps its own bookkeeping in one place.

Divide is allowed only when the panel is editable, exactly one row is selected, and that row is strictly after index 0 and strictly before Items.Count - 1. Splitting at an end would leave an empty half. The click handler checks the same condition again, because a stale menu state could otherwise slip through. It then looks up the RoutePlanningWaypoint_t at the selected index and fetches its position into a local geo.Position_t through a pointer. That pointer use makes the handler unsafe. The position goes to Module1.DivideActiveRouteAt. HandleDragDrop also becomes unsafe, probably because its drop handling now touches native pointers. I still need to check that nothing else in it changes meaning.

For the sub-selection, the controller gives back the active route's stop indices, and an empty array when there is none. I drop any index outside the list's current item count, because the map route and the list can briefly disagree. The remaining rows go to SelectSomeItems. Selecting rows would normally push the selection back to the map, and on the controller side that collapses it to a single run from min to max. To avoid that echo, I save mSendActiveRouteSubselectionEvents, clear it, and restore it in a finally block so an exception cannot leave events switched off. Button states are refreshed afterwards. A null controller is a no-op here, and also in ZoomToSelection, which sets the global selection to the route tag's Id and asks the user data editor to zoom.

Disposal calls Clear when a controller is attached, so the panel stops following the active route, and then disposes the designer components if there are any. This matches the release pattern the overlay and celestial panels are getting.

Tests should cover these cases:
- Paste with no selection appends; with rows selected, it inserts before the lowest selected index.
- Paste is disabled when the panel is read-only or the clipboard holds no waypoint list.
- With three stops, Divide is enabled only for index 1, and never with two rows selected.
- Out-of-range sub-selection indices are ignored.
- Syncing the sub-selection fires no update back to the map, and the event flag is restored afterwards, even after an exception.
- Playback uses the animator.